The doc comments on the DrasaBex GraphQL models begin with a stray "Gap:" prefix and point to other parts of the DrasaBex service by bare numbers such as "DrasaBex.4". A reader cannot tell what those numbers refer to. The comments should use descriptive part names instead.

Three summaries in this file have the same prefix problem: ValidateFileHubSettings, TaskFileHubSendResult and ProcessedAttachment. Each starts with "Gap:", which tells the reader nothing. Two of them also tie the type to "DrasaBex.4", a numeric label whose meaning is unclear. The part these types serve handles attachment sends, such as GroupSendInvoicesToEArchiveAsync and the attachment results. So I will call it "DrasaBex.Attachments", drop the prefix, and capitalise the sentence that now opens each summary. The rest of each sentence stays as written.

The same labels appear in other comments in the project. DrasaBex.4 shows up in FileOperationsHelper, ValidateExtensions, the error-code enum and ResourceMessages. Other numbers such as 9, 12, 13 and 14 are also used. I need to rename all of them together and use one name per number every time, so that no comment refers to an old number anymore. A final search for "DrasaBex." followed by a digit, and for "Gap:", should find nothing.

Only comments change, so behaviour stays the same and there is no new test to write. The build should still pass and the generated XML docs should read cleanly.